On the VA 502 federal screen, several free-text entries are saved exactly as typed. That covers the entity name, partner representative, the representative and entity address lines, cities, foreign states and foreign zips, and a handful of Column A/B/C values such as the apportionment percentage, refundable totals and sales/property factors. When someone types a special character such as an ampersand, an apostrophe or an angle bracket, the save or the later XML output for the return goes wrong. These fields need to handle special characters the same way the product's other text fields already do.

The save routine for this screen builds one long UPDATE statement by concatenating each control's Text straight into a quoted literal. For most of the form that is fine because the values are numbers, codes or checkbox states. But the entity name, partner rep, address lines, city and foreign state/zip fields take arbitrary user text. So do some of the Column A, B and C values: app_perc_colb, non_ref, tot_ref, sin_fact and pro_fact. A stray ampersand, quote or bracket in any of them goes into the SQL and later into the generated XML unchanged. That is probably where the broken saves and malformed return output come from.

The project already has a helper for this, BraneNo.AddOrRemoveSplChar, called with a "TOXML" mode. It probably converts special characters into the representation the rest of the pipeline expects. I'd rather route these fields through that existing call than write a local escape routine or switch this one screen to parameterized commands. A local routine would drift from whatever the rest of the product stores. Parameterizing only this statement would store raw characters, and the XML side probably doesn't expect them. Using the same helper keeps stored values consistent with other screens.

I'm applying it only to the columns that accept free entry. The FEIN, entity type, country code values, phone number, domestic state and zip fields, and the pay/sal factor columns stay as they are. I'll confirm those controls are masked or numeric, and if any of them also accepts free text, it should get the same treatment. The own-percentage branch that writes an empty string when Own_Ind is off stays unchanged, and so do the blank assignments that clear the other address set.

The address fields need care because one textbox feeds two columns depending on a checkbox. txtVa502fedRepAdd1 and txtVa502fedRepCity go to the fr_rep columns when chkVa502fedRepFrInd is checked and to the rep columns otherwise. Likewise txtVa502fedEntAdd1 and txtVa502fedEntCity go to the ent_fr or ent columns depending on chkVa502fedEntFrInd. Both branches must convert identically. Otherwise a value saved under one setting reads back differently after the user toggles the indicator. The Column B block sits inside its own condition, and the Column C and A/B factor lines sit outside it, so each set has to be wrapped in place.

Once values are stored in converted form, the load path that fills these textboxes has to show them as the user typed them. I still need to look at whether this screen's load code already runs the matching reverse conversion on these columns. If it doesn't, that needs adding, or users will see encoded text after a round trip. I also want to check how an apostrophe comes out of the "TOXML" conversion. It needs to end up as something that doesn't break the single-quoted literal.

A test should enter an entity name and a rep address containing an ampersand, an apostrophe and angle brackets, then save and reload. It should confirm the text displays unchanged and the generated XML is well formed. It should run once with each foreign indicator checked and once unchecked, so both column sets are covered. It should also include a Column C entry such as tot_ref_colc or sin_fact_colc holding a special character. Plain alphanumeric input should come through unchanged.